The axe script's sound helper is misspelled as "PlayAiduo", so the code reads badly, is hard to search for, and invites the typo to spread. Rename it to PlayAudio and update every place that calls it, with no change in what is played or when.

AxeMove has a private helper, PlayAiduo, that loads an AudioClip through Singleton<ResManager> from "Audio/" plus the given name and assigns it to the AudioSource added in setup. It is called twice in the lines I have in front of me. One call is at startup with MusicName.Sound_Throw_Fuzi. The other runs when the axe first hits wood, with Sound_Hit_Wood. The name is simply a typo of "Audio". That makes it hard to grep for and looks careless next to the correctly spelled `audio` field.

The fix is a plain rename of the method and its call sites. Behaviour stays identical: same clip names, same loading path. I'm not adding a wrapper or keeping the old name as an alias. The method is private, so no other class can depend on it, although other scripts probably carry the same misspelling and deserve their own look. To check it, confirm the script compiles and that throw and hit sounds still play.